When the freeze blur's list of objects to keep sharp names both a parent and its own child, the child is drawn sharp during the blur but afterwards stays on the blur's layer. It should get its original layer back once the blur ends.

FreezeBlur moves everything in dontBlur onto its own layer while the blur is up, then restores the layers when it is switched off by a second OnActivatorEnter. I suspect the move walks each listed object together with its children and records each one's layer just before changing it. If so, a child listed beside its parent is reached twice. The first visit records its real layer, 8. The second visit records the blur layer that was just set, and the restore then puts back that wrong value. I still need to check that this is really how the walk works.

I'd rather make the recording step ignore an object it has already saved, keeping the first layer it saw, than remove duplicates from the list up front. Trimming the list only catches exact repeats. It misses a child that is reached once through its parent and once by name, which is the case here.

The test builds a parent with a child on layer 8 and lists both. After one activation and two frames, the child must be on blur.layer. After a second activation and two more frames, the child must be back on 8 and the parent back on its default layer, 0.